The virtual partners picker on the dashboard lacks a test showing that a username search and a descending sort work together. Right now the test only searches for "car". It should also check that changing the sort order keeps the search term, so riders don't lose their filter when they re-sort.

The dashboard test types "car" into the SearchInput of VirtualPartnersFilterView and presses SearchButton. It then waits for the available list to show only "carla", picks that card, and checks the selected partners list. Nothing tests what happens when the sort order changes after a search. A sort request built apart from the current filter would drop the username and bring back every partner. That would be hard to notice, since "carla" would still be in the list.

After the search, I'll press DescendingButton. I'll then wait until the fake server records the exact request with routeid=78174, limit=100, offset=0, username=car and sortusername=desc. Checking the request pins down that the search term and the sort both travel together. Checking the names alone would not show this. Afterwards the list should still be exactly "carla", and the rest of the test goes on selecting her as before. The production side of the sort and filter probably still needs a look to make sure it keeps the username.